The class library's save paths look up the "card locked" warning text by calling the application's string loader directly. This ties the library to the application's resource and button-name assemblies. The messages should still appear when the SD card is write-protected, without that dependency on application assemblies.

In this file, two save routines check CheckIfCardIsLocked("\\SDMMC"). When the card is locked, they show MessageBox.Show(k.Invoke("MegCardLockedNoDataWritten")) and return false. The k delegate is the direct hook into the application's string loading. The sibling files make the same call through Dalleno.Tornado.StringLoader.Invoke, with the same keys or "MegCardLockedNoProjectWritten". The file also imports Common.DataTypes and Common.ButtonNames, and those namespaces probably exist only for that coupling. I am routing every lookup through one OnGetText hook that the library exposes, so the host application supplies the text. The alternative is to keep passing a loader delegate into each class, which spreads the coupling around. With the hook, these calls no longer use k, and the two usings can go. In the sibling files I also drop unused usings and the unused EscapeFilterValue helper.

Still to check: where OnGetText is declared and what it returns when nothing is hooked up. Ideally it falls back to the key so the dialog is never blank. Other callers of StringLoader in the library need the same switch. A test should lock the card and confirm the dialog text comes from the supplied provider and the save returns false.